The wizard step view model makes its own navigation choices. When nobody handles Next or Cancel, it jumps to a fixed route itself. Flow control should belong to the hosting sequencer alone, so Next and Cancel only notify it. CanCancel is also write-only today, which bindings cannot read.

Today NextAsync awaits the nextPage handlers and returns if any exist. Otherwise it calls NavService.GotoAsync(NextFragmentNavPath). Cancel does the same with cancelled: with no subscriber it calls GotoAsPageAsync(CancelTargetNavPath) and resets the navigation stack. So the view model holds route knowledge that belongs to whatever drives the wizard, and a page hosted without a sequencer silently navigates somewhere fixed. CanCancel has only a setter, so nothing can read it, whether a binding or a CanExecute check.

I'll make both commands pure notifications. If there are no subscribers, they do nothing. I'll rewrite the comment to say the sequencer's page moves on. The note that awaiting a multicast delegate waits only on the last handler's task stays. I'll also add the missing getter to CanCancel. It is probably worth checking whether NextFragmentNavPath, CancelTargetNavPath and NavService are now unused here. Any host that relied on the fallback must subscribe instead. Tests should pin down three things: Next and Cancel with no handler trigger no navigation, a subscribed handler is awaited, and CanCancel reads back what was set and raises change notification.